Deserialization breaks in three situations. A fixed-length array field that holds an empty array, rather than null, is not padded to its declared length, so the fields after it are read from the wrong offset. Byte arrays and float, double and decimal values come back corrupt when the stream returns fewer bytes per read than asked for, as network streams do. Characters above U+00FF, such as 'é' or '中', seem not to survive a round trip. All three should round-trip correctly, and a stream that truly ends early should still raise EndOfStreamException.

The byte array serializer pads a fixed-length field to MaxLength only when the value is null. An empty array skips that branch, so it probably writes nothing, and the reader then takes MaxLength bytes that belong to the next member. I'll test for null or zero length so both take the padding path. Fixed-length int arrays probably have the same gap in their own serializer. I still need to look at that code, but the test should cover both element types.

The short-read problem has one cause in many places. Single calls to stream.Read assume the whole count arrives at once. This happens in the fixed-length and small-chunk byte array paths and in the float, double and decimal readers. ReadBytes in the primitive serializer at least compares the count and throws EndOfStreamException, but even it gives up on a short read that is still valid. Rather than copy a loop into each caller, I'll add one internal ReadFully helper next to ReadBytes. It loops until count bytes are read and throws EndOfStreamException when Read returns zero or less. That keeps the current behaviour for a stream that really ends early. ReadBytes and the other readers will call it, and the larger chunked path for big arrays still needs checking.

For characters, I expect the char serializer keeps only one byte; I'll confirm and fix it elsewhere. The tests need a stream that hands back at most one byte per Read call. Through it, a plain length-prefixed byte array and a contract with a fixed-length array followed by an int should both read back whole. Empty fixed-length byte and int arrays should come back as zero-filled arrays of MaxLength, with the following field, After, intact. 'é' and '中' should round-trip as chars.